The report tests look up report IDs, column data names and totals by calling `EmbeddedResourceLoader.bj(...)` with a numeric resource ID. The name `bj` says nothing about what the call does, so the helpers are hard to read and maintain. The tests should go through a plainly named string lookup, and they must keep finding the same reports and columns as before.

In this file, the test build path finds its report with `Manager.TheReports.Single` by comparing `Definition.UniqueID` against `EmbeddedResourceLoader.bj(ReportID)`. The `Column`, `Total` and `GroupTotal` helpers use the same call to turn an int into the data name passed to `DataForName` or `TotalsDataNames.IndexOf`. The behaviour looks right. The trouble is that `bj` is an unclear name for what is clearly a resource-string lookup by numeric ID. The loader's method is getting the readable name `GetString`, so every caller has to move to it, and each call should keep the same int argument. I am renaming it rather than adding a wrapper next to `bj`, because a wrapper would leave two names for one lookup.

These helpers are shared, and other test classes call them too, for example `InvoiceReportsTests.GroupTotal` and `Total`. The sibling test files that build reports, select `SalesByInvoice` or resolve columns through `ColumnWithDataName` also need updating, along with any production callers of the loader that I still need to check. Nothing here adds new behaviour, so no new test is needed. The existing assertions on report selection, column values and totals should still pass unchanged, which shows the lookup returns the same strings.